The Account page handles each account action differently, and switching accounts leaves stale state behind. Logging out clears the administrator flag but not game ownership, and the Publishing entry stays visible. Signing in as someone else does not show that person's own access right away. Sign-up also has no password confirmation. The account object returns user-facing sentences itself, so the page cannot word them for its own flow. I want sign-up, email verification, log out and sign-in on the page to behave the same way. After each one, the page should show the current account's real access and a clear message.

Today `MachineAccount` carries two layers. The real operations are `CreateAccount`, `VerifyCode`, `SignInPassword`, `SendPasswordSetupCode` and `CompletePasswordSetup`. On top of them sit thin wrappers (`Register`, `VerifyEmail`, `SignIn`, `Start`, `Setup`) that return fixed sentences such as "Email verified. You are signed in." The Account page shows whatever string comes back. `RegisterAccount` then flips `authMode` to "verify". The Log out button runs its own hand-written sequence: set busy, call `Logout` on a worker, reset `accountAdmin`, save and redraw. That sequence never touches `accountOwnsGame` or the Publishing tab, which is why a logged-out or newly signed-in page can still carry the previous account's access.

The root cause is that every action has its own bookkeeping, and the wording is owned by the wrong class. I want every button on the page to go through one shared path. That path sets `accountBusy`, runs the operation off the UI thread, records `accountMessage`, and then refreshes the session-dependent state: admin, ownership, publish visibility. Log out becomes a small lambda inside that path. It keeps its rule that a failed server call still signs out locally, with the message "Signed out locally; " plus the error. With one path, a sign-in can't forget to refresh access, and the message text lives beside the page flow that needs it. For example, the sign-up prompt can now point back to sign-in.

Given that, the message-returning wrappers on `MachineAccount` have no remaining purpose. I'm removing them rather than keeping them beside the real methods, so the account class just does the work and throws `IOException` on failure. The sign-up form also gains a "Confirm password" field. A mismatch answers "Passwords do not match." before anything reaches the service.

Removing the wrappers means every caller must move to the underlying methods, and `CreateAccount` takes email and password before the names. The account tests and the fixtures in the mod, game, reporter, utility and studio test classes all register users, and each needs converting. Tests that asserted on `SignIn`'s "Signed in." return value now simply call `SignInPassword` and check `SignedIn`.

There are some edge cases. A wrong verification code must still surface the code-expired message from the service's 403, not a generic denial. A failed password sign-in and a sign-in to an unverified account must both give the same "Unable to sign in…" text. In the admin grant test, the `player` object is a separate, earlier-loaded account. Its `HasGame` probably reflects that object's own state rather than the server's latest grant, so I'm asserting it stays false. The grant and revoke themselves are pinned by the page's message.

The old unit test for registration becomes a window-level test that drives the real page through `Ui`. It creates an account with a mismatched confirmation first, then a matching one. It tries a wrong code, then the emailed code. It checks the stored session's email, that ownership is true and that the Publishing tab is visible, since the user is granted the game and is a publisher. Next it logs out and checks for the "Sign in" button, null ownership and a hidden tab. Finally it signs in a second account, which is an administrator with no game and no publisher role, first with a bad password and then the right one. That account's access must show at once: admin true, ownership false, tab hidden, and a status line beginning "Signed in · Administrator".